After the nearest-point lookup in CsPts sorts candidates by distance, the read-only properties should all describe the nearest point. Today the "as" informations and the point type can still reflect another point that was read earlier, which gives callers inconsistent data.

After sorting m_PtsColl by distance, the code takes item 0 as the nearest point and copies its fields (KcValue, KOrigin, PtsId and the others) into the class fields. m_AsInformations is not one of those copied fields, though. According to the comment, GetXrdPts sets m_AsInformations from whatever point it reads. If the candidates were read in a loop, it probably still holds the last point read rather than the nearest one. m_PtsTypePe is also missing from the With block, so it stays stale as well.

I could add AsInformations to PtsItem and copy it, but that means changing the item type and every place that fills it. Calling GetXrdPts again with m_PtsColl.Item(0).PtsId reuses the existing reader and costs one extra read. I need to check that GetXrdPts does not modify m_PtsColl or its first item as a side effect, because I take m_PtsItem right after the call. Adding m_PtsTypePe = .PtsTypePe next to the other assignments fixes the type. A test should use several candidates where the nearest one is not the last read, and check that AsInformations and PtsTypePe match the nearest point.